On the composite chart (chart type 3, five Y axes), changing the maximum of the Y2, Y3, Y4 or Y5 axis on the axes panel does move that axis's upper bound. The stored maximum for that axis is never updated, though. The value is written into the stored minimum instead, so the remembered minimum is overwritten and the remembered maximum stays stale. The stored range for each of these axes should keep its real minimum and maximum after an edit. Otherwise later redraws, auto ranging, or reading back the settings give wrong bounds.

In the range-apply block for the composite chart, each secondary axis (item2 to item5) is updated with a chained assignment. When RangeMin exceeds nothing wrong happens: the min branch assigns item.RangeMin and G3LnMinY together. The max branch, guarded by RangeMaxN.Value > item.RangeMin, assigns item.RangeMax and then G3LnMinY again. So the chart axis itself gets the correct maximum, but the field meant to remember it, G3LnMaxY, is never written. Worse, the min field ends up holding the maximum. It looks like a copy of the min line that was never adjusted. The first axis's block probably doesn't have the slip, but it's worth a glance.

The fix is to make each max branch write G3L2MaxY, G3L3MaxY, G3L4MaxY and G3L5MaxY respectively. I'm keeping the chained-assignment form and the existing guards rather than restructuring the block. A min that isn't below the current RangeMax is still ignored, and a max that isn't above the current RangeMin is still ignored. Everything remains inside the existing try/catch. I should check that the G3LnMaxY fields exist and are what other code reads when rebuilding or auto-ranging the layers, for example after the Y2 check moves a pen.

A test should pick the Y2 page, enter a new max in the RangeMax2 box, press Enter, and assert three things: axisY2.RangeMax has the value, G3L2MaxY matches it, and G3L2MinY still holds the earlier minimum. It should also cover a max at or below the minimum being left alone. Repeating this for Y3 to Y5 would pin down all four copies.